On the dashboard, the "show me results" button is a picture box whose image is its only content. That image can blend into the panel behind it, so users may not see the button at all. It should stand out clearly from its panel background.

The dashboard test builds a DashBoard, pumps bgWorkerLoad, then clicks btnShowMeResults and checks that lblReportStatus reads "Reports created." Nothing checks that the button can be seen. Since btnShowMeResults is a PictureBox with no text, a transparent image or one drawn in the panel's own colour leaves it invisible, and the click test still passes. My guess is that its image or the panel's BackColor is wrong today. I still need to look at the designer and resources to find which one.

Whatever the fix, the test should pin the outcome rather than the colour values. So I read pixel (0,0) of the image as a Bitmap. I assert it is fully opaque (alpha 255) and that its ARGB differs from Parent.BackColor. This needs System.Drawing. The check assumes the image is a Bitmap and that the corner pixel represents the button. If the artwork has a transparent margin, the image itself has to change.